Several fields in MainWindow have terse, generic names that say nothing about what they hold: the weapon list box is `lb`, the stats text box is `tb`, and the two images are `img` and `img2`. Anyone reading the form code or writing tests has to trace each one to learn that `lb` lists weapons, `tb` shows the selected weapon's stats, and which image is the target and which is the help legend. I want these fields to have descriptive names so the code and the tests read clearly. The window's behaviour and output must not change.

Right now MainWindow declares `ListBox lb; TextBox tb,` followed by the other text boxes, which already have meaningful names such as `burst_stats`, `tb_thresholds` and `tb_target_health`. It also declares `Image img, img2`. `img` is loaded from target.jpg and drawn in DrawForWeapon when Draw Target is checked. `img2` is loaded from help.jpg and drawn in the paint handler when `show_help` is set. Beside their neighbours, `lb` and `tb` are the odd ones out, and `img2` gives no hint that it is the legend picture.

I'll rename them to `lb_weapons`, `tb_weapon_stats`, `img_target` and `img_help`. That follows the pattern the file already uses, a control-type prefix plus a purpose, as in `tb_thresholds` and `chk_Draw_Target`. I'm not wrapping them in properties or changing their type. The aim is readability, not a change in structure.

The tests are the part that needs care. The test helpers look controls up by string. `w.Get<ListBox>("lb")` and `w.Read("tb")` resolve by name, probably through reflection on the field name or through the control's Name, so I need to confirm which. If it is reflection on fields, renaming a field silently breaks every lookup that uses the old string. The compiler will not catch it, and the tests will fail at run time instead. So every string literal in the tests has to change as well. That covers the `Select` extension in the Window helper class, the many `Read("tb")` calls in JobTests and RuleTests, and the `Get<ListBox>("lb")` in the first JobTests case. I'll search the whole test project for `"lb"` and `"tb"` as quoted strings and not rely on the compiler.

There are edge cases in the search itself. A plain text replace of `tb` would hit `tb_thresholds` and `tb_target_health`, and a replace of `img` would hit `img2`. I'll rename at the symbol level in the form file and change only exact quoted literals in the tests. `"tb_thresholds"` must stay exactly as it is. In the comparison test, `w.Read("tb")` is checked against `w.Weapon(8).Stats`, so it also needs the new name. Inside MainWindow there are probably more uses of `lb` and `tb`, such as the SelectedIndexChanged handler, writing the stats text, and control layout. They all need the same rename, which the IDE's refactoring will handle. I'll also check that nothing sets a `Name` property to the old strings independently. If anything did, the lookups would keep working by accident while the code disagreed with itself.

Nothing about behaviour should change. The file-existence checks for target.jpg and help.jpg, the disabling of `chk_Draw_Target` and `btn_show_help`, and the error messages all stay as they are. Only the variable receiving the loaded image is renamed. The draw calls keep their coordinates.

For tests, the existing suite already pins down the outcome. The first JobTests case reads the weapon list through the new list-box name and checks the first four entries and the default selection. Other cases read the stats text through the new text-box name and check lines like "Name: Breacher PS\n" and the damage ranges. RuleTests covers the shotgun slug and suppressor stats. If any lookup string is left stale, those assertions fail, so passing them confirms the rename is complete. The images have no string lookups in the tests, so the compiler is enough to confirm they are complete.